The table-metadata cache is read without a lock while another thread may be adding to the same dictionary under a lock. A plain dictionary is not safe to read during a write, so concurrent first-time lookups can occasionally return wrong results or throw. Lock-free reads should stay, but they need to always see a consistent cache.

Right now `cache` is a plain `Dictionary` that the fast path reads with `TryGetValue` and no lock. On a miss, the code locks on `cache` itself, checks again, clears `relationCache`, builds the metadata, calls `InitFieldsCache` and then does `cache.Add` in place. The double check is fine, but mutating the dictionary while other threads read it outside the lock is the real problem. A resize or bucket update in mid-flight can corrupt what a concurrent reader sees.

I'll switch to copy-on-write. Under the lock I copy the current dictionary, add the new entry and then swap the reference. Marking the field `volatile` makes the new reference visible to readers only after the filled dictionary is fully built. Because the field now gets reassigned, it can't be the lock object any more. `relationCache` already belongs to the build pass, so I lock on that instead. Copying costs O(n) per new type, which is fine since writes happen rarely. I picked this over `ConcurrentDictionary`, probably because I want one builder at a time, given that `relationCache` is shared build state. A test should have many threads request new types at once and assert each type gets a single, identical metadata instance with no exceptions.